Every item in the game draws its sprite with a frame size of 32 by 32 pixels typed directly into each draw call. That covers items lying on the floor, bouncing in the air, shown in the HUD slot, offered for sale, and shown on the class selection screen. The number is really the game's tile size, repeated dozens of times across several item files. If the tile size ever changes, or a sheet is cut at a different size, each of those calls has to be found and fixed by hand, and any one that is missed will show the wrong region of the sheet. Item frames should follow the game's one tile size setting.

Right now each item class, including the feather and the others in this file, calls spr.DrawFrame with a width and height of 32, 32, followed by 255 and a frame index such as 12, 13, 5, 7, 15 or 4. It does this in up to four places. The first is draw, when the item is airborne (zoffset not 0) and sorts by parent.getRowDepth(). The second is draw again, when the item has landed and uses the fixed depth 0.7. The third is drawHUD at (119,1), or (119,2) for the items that sit a pixel lower, at depth 0.9. The fourth is drawAt, which the shop uses. The same pattern repeats in the other item files and in the class selection screen, which draws the sprite and the locked sprite at depth 0.4.

The 32 is not a value that belongs to each item. It is the tile size that the sprite sheets are cut to. Because it is written inline everywhere, nothing ties these calls to the rest of the game's layout. A single change to the tile size would leave items slicing the sheet at the old size. DrawFrame probably uses the width and height to work out where a frame index sits on the sheet, so a mismatch would pick the wrong frame, not just draw it at the wrong size.

I'll pass Game1.tileSize for both the width and the height in every one of these calls. I still need to confirm that it holds 32 at present, so that nothing on screen changes today. I could add a per-class constant, or let the sprite object remember its own frame size, since DrawFrame takes the size on each call. A per-class constant would simply scatter the duplication into new places. Moving the size into the sprite type would reach into code outside the items and change how every other caller works. Using the one shared tile size value is the smallest step and keeps each call site the same shape.

Some numbers in these methods stay as they are: the shadow offsets pos.X+8 and pos.Y+18, the itemShadow source rectangle, the HUD positions, the depths, the 255 argument and the frame indices. The offsets and HUD positions are clearly tuned to a 32-pixel tile. If the tile size ever changes they will probably need to scale too, but that is a separate piece of work, and I won't fold it in here. Frame indices are tied to the layout of the sheet, not to the tile size, so they are left alone.

This has to be done everywhere at once, or the cleanup is only partial. That means this file plus the other item files and the class selection screen, covering both spr and sprLocked there. Afterwards I'll search for any remaining DrawFrame call that takes literal 32, 32, to see whether something still follows the old pattern.

A test should pin down that, with the tile size at its current value, every item draws the same frame rectangle it did before. That covers the airborne, landed, HUD and shop paths, and the class selection screen in both its locked and unlocked states. If DrawFrame can be checked in isolation, a useful second check is that a given frame index maps to the expected source rectangle for a given tile size. That shows the size really flows through and is not ignored.